The combat job tests cover entering a stage, winning and failing, but two player-facing behaviours are still untested. One is restarting a fight from the pause menu. The other is the stage 1-1 star objectives (clear, clear in time, few hits taken) being tracked live and then reported on the result screen. Both should be covered so regressions in restart or star scoring are caught.

The fixture already has helpers that drive a real stage. EnterFirstStage, AttackUntil, TapDrawn, TapButton and Drawn go through the UI, and Monsters reads enemy state. Fresh() skips the test when it returns true, and the other tests in the class guard the same way. Restart is the riskier path, because it has to tear down the running fuben and rebuild it. So I fight until the wave label reads "波数2/2", which makes the restart actually have to reset progress. Then I tap the pause button sprite and confirm "重新开始" and "确定", and give it 120 frames to settle. After that I check several things: we're still in the fuben, the label is back to "波数1/2", both monsters are at 800 HP, and the local player's iCurrHp equals iMaxHp. Checking HP catches a restart that reloads the wave counter but leaks old combat state.

For the star objectives, the hit counter has to show up during the fight, not only at the end. After 60 frames I look for a label starting with "受到攻击不超过20次 (" that isn't "(0/20)". That shows hits are being counted. Then I win, check that all three objective lines read "(已完成)" on the result screen, and check that ChooseFubenGUI.GetSceneApp(101) records 3 stars, so the score is persisted and not only displayed. Both tests also assert Simulation.Exceptions is empty. No production code changes here.